The lookahead checks in the parser's base reader never look at the very last character of the input. When the character being looked for comes last, as in text ending in "  :" or " :=", they report no match even though it is there. Separately, reading a line that ends in a bare carriage return (old Mac style, with no following line feed) does not stop cleanly after that terminator. Both should behave correctly at the end of the text and for all three line-ending styles, so that input parses the same wherever it sits.

Peek uses 1-based counting from Offset, so Peek(countAhead) reads the character at Offset + countAhead - 1. The final character is therefore reached when Offset + countAhead equals Length. The scanning loops in the whitespace-then lookahead and IsAheadWhitespaceThen run only while Offset + countAhead < Length. The check after the loop treats equality as "ran off the end", so the last character is never examined. The pair check has the same off-by-one: it rejects Offset + countAhead + 1 == Length, which is exactly where the second character of the pair is the last one. I'm changing the loops to use <= and the end tests to use >. That matches how Peek indexes. It keeps the out-of-range guard in place, so Peek is still never called past the end.

For line reading, the end offset comes from FindEolOffsetAhead, and the terminator is then consumed with AdvancePast('\n'). That is right for "\n" and "\r\n". When the line ends in a lone '\r', though, AdvancePast('\n') probably skips on to the next '\n' somewhere later and swallows the following line. I'll still need to confirm that FindEolOffsetAhead stops at a bare '\r'. My plan is to step over just the '\r' when it is not followed by '\n', and otherwise keep AdvancePast('\n'). I'd rather leave the existing call as the fallback than rewrite terminator handling, because the "\r\n" and "\n" paths already work.

Tests should cover several cases. A target character in the last position should match. Input that ends in only whitespace should still return false. A pair whose second character is last should match. Line reads over "a\rb", "a\r\nb" and "a\nb" should each return "a" and leave Offset at the start of "b". A '\r' as the final character should also be handled, depending on what Peek(2) returns past the end, which I should check.